A bar chart in StackedWithError mode breaks when it has only one series. The drawing routine assumes two rows of Y values. With a single series it should just paint that series' base bars with no error band, rather than failing while it renders the image.

DrawStackedWithError loops over exactly two series for every bar (i from 0 while i < 2) and reads m_yValues[i,j] each time. When the chart holds a single row of Y values, the second pass indexes a row that does not exist. The doc comment says this openly: it requires at least two rows. The natural fix is to bound the loop by m_plotCount as well, so a single series draws only its base bar and skips the mirrored error band. That is better than rejecting the mode or throwing an error earlier, because one series is still a sensible thing to show. I'm assuming m_plotCount reflects the row count; I should confirm where it is set. The colour array still needs two entries, and the doc comment should now say that instead of the two-row rule.

A test should set YValues to a one-dimensional array, here { 6.0, 3.0 }, switch BarChartMode to StackedWithError, and check that a fresh image is produced rather than an exception. I'll place it in the existing chart test beside the empty-series case.